Setting StorePath to a value with no comma after the "CN=" part, such as "CN=Store1", throws instead of giving a simple name. A path with no "CN=" at all also goes wrong. StoreSimpleName should come out sensibly for these paths rather than crashing the configuration.

The StorePath setter stores the value, then takes StoreSimpleName as the text between the first "CN=" and the next comma. When there is no comma, IndexOf returns -1, the length passed to Substring is negative, and it throws. When there is no "CN=", cnIndex is -1, so the search starts at index 2 and the name is sliced from the wrong place. Either way the name is wrong or we throw. I want a missing comma to mean "take the rest of the string". A missing "CN=" should mean the whole path is the name.

I could wrap the call in a try/catch or leave the name empty. Clamping the end to StorePath.Length is clearer and keeps the common case unchanged. I'll start at 0 when cnIndex is negative, and treat the delimiter as absent in that case even if the path has commas. Otherwise a path like "OU=Stores,..." would be cut at its first comma. I'll also update the comment so it stays accurate. Tests should cover "CN=Store1,OU=Stores" giving "Store1", "CN=Store1" giving "Store1", and a path without "CN=" giving the full string. A null path would still fail on IndexOf; that probably needs a separate look.